The start-screen tests bypass the game. They hand-build a lone CtrlChoose with tick objects, a loose SettingBtn, and a speaker object made of a SoundOpenClose with a child AudioSource. They then call methods like Choose2, goSetting and ToggleSound directly. A passing test only proves the components work in isolation. It doesn't prove the cover has a working settings button, that the panel's buttons are wired, or that the city's sound responds. These tests should play the real scenes and click the real buttons, as a player would. The menu music check should also cover more than the cover alone, including the garage.

Right now the control-scheme test creates three bare GameObjects as ticks. It attaches a fresh CtrlChoose, assigns yess, steps, calls Choose2, and checks PlayerPrefs "CtrlType" and the tick states. After Restart it builds a second chooser and reads nowChoose back. The sound test does something similar. It registers the game scenes, builds a SettingBtn and a hand-made speaker, calls goSetting and ToggleSound directly, and fetches the SoundSetting from WidgetManager. Both tests can pass even if the cover never offers a settings button or the panel's buttons call nothing.

The real scenes are built in the host setup code, and that has to grow so there is something to click. On the cover, I add a SettingBtn child with a Button whose onClick calls goSetting. The CraneCity object gets a SoundOpenClose with an empty audioSource list and an "Ambient" child AudioSource. In the settings panel, the sound marks move under a "Sound" button that calls ToggleSound. Each control scheme becomes a "Ctrl1/2/3" button that calls Choose1/2/3 and has a "Tick" child, and those ticks become CtrlChoose.yess. With that in place, the tests can address everything by path.

I could keep calling the component methods and just source the objects from the scene. That would still skip the onClick wiring, which is exactly what can break unnoticed. So I invoke Button.onClick instead. Two small helpers keep this readable. One opens the settings: it finds the SettingBtn, clicks it, steps once, and returns the panel's SoundSetting. The other, given a parent and a path, clicks the Button at that path. Comparing the three tick states needs a Select over the paths, which means adding System.Linq.

In the sound test, the AudioSource now comes from GameObject.Find("CraneCity") through GetComponentInChildren. I check it only after Player.Run(1.5f), presumably so the city has time to load and SoundOpenClose has applied the saved setting. Closing the panel goes through the same cover button, followed by a half-second run, after which the widget must be null. After Restart the cover is started again. The source must start disabled, the panel must show soundOffObj, and pressing "Sound" must re-enable the source and show soundOnObj. The control-scheme test after Restart reopens the real panel and expects "Ctrl2/Tick" to be active. That replaces the nowChoose check with what the player actually sees.

The music theory currently always starts on the cover. I'm adding a scene parameter: the existing three cases run on "Spalsh_CG", and a new case runs "Garage" with "InGame" playing and the clip not kept. The test registers the game scenes and loads the named scene directly, instead of calling StartOnTheCover. I'm inferring the splash leads to the cover; that still needs a look, along with whether the garage has its own BGMStayCtrl or music start.

The tests should pin down a few things. The saved "CtrlType" must be 1 after pressing Ctrl2, with exactly the middle tick shown. That tick must survive a restart. Sound off must persist across a restart onto the real city source and be reversible from the panel. Menu music must start or keep its clip per case, in both scenes. Errors must stay empty throughout.